The helper that both forms use to push screen updates from the worker thread onto the UI thread is called "Ui2". The name says nothing about what it does, and the "2" suggests a second or replacement version, though there is no first one. This trips up anyone reading the threading code or the comments that refer to it. The helper should have a name that states its purpose: run this on the UI thread. Every call site and comment in both forms should agree with that name. Behaviour must not change.

In MainForm, the worker callbacks Step, Status, Progress and NeedNet each wrap their control update in Ui2. The thread body's final call to Finished does the same. Ui2 calls BeginInvoke when InvokeRequired is true, otherwise it runs the action directly, and it swallows any exception. PostForm has its own private Ui2 with the same purpose. Its Log.Sink, S, St, Pg, the Wi-Fi wait loop and the completion block all route through it, and its header comment names it. The code is correct. The problem is only that "Ui2" is unclear, so a reader has to open the method to learn that it marshals to the UI thread without waiting.

I'm renaming the helper to OnUi in both forms. The name reads naturally at the call site, as in "OnUi, set the label". I'm not merging the two copies into a shared base class or extension method. The forms are separate classes, and a shared helper would be a structural change when all I want is a clearer name. The body stays the same, including the bare catch and the direct call when already on the UI thread.

Other things that need to change: the comments that name the helper. That includes the note in MainForm that Ask uses blocking Invoke instead of the helper, the Log.Sink comment and the file header in PostForm. Both methods are private or instance members, so probably nothing outside these forms calls them by name, but a project-wide search for "Ui2" is still worth doing. No test is needed beyond a successful build and a quick run. The status, steps, progress bar and Wi-Fi button should still update while the worker runs.